Two problems in the main menu. If a player quits during the tutorial and restarts on that save, Play treats the campaign as active and continues it, when it should start the tutorial again as a new one. Also, errors from loading never reach the player: a corrupt save, an unreachable backend or a save conflict should raise their dialogs once the menu appears.

Today OnPlayPressed only checks whether LevelFlow.Instance.CampaignState is Active, and if so it calls ContinueCampaign. A save made during the tutorial leaves the campaign Active with the tutorial still next, so Play never takes the new-game path that loads the tutorial directly. The panel already has IsTutorialNext(), so the fix is to continue only when the campaign is active and the tutorial is not next. Otherwise the existing new-game branch runs, which loads the tutorial. I will note this in the class summary.

For the load errors, FrontendManager.CheckForErrors needs calling once the menu exists. I do that on the panel's first LateUpdate, guarded by a bool, so the dialogs open over a fully built menu instead of during Start. After that, FrontendManager probably shows later errors as they arrive. The offline-startup test helper will now meet a ConfirmDialog once a run and must dismiss it when it is up. The test reset also has to clear ConfirmDialog's static mbActive so a dialog left by one test does not leak into the next. Tests should pin down two cases. First, quitting in the tutorial and relaunching on that save, then pressing Play, builds the tutorial scene again. Second, a corrupt save at launch shows the GAME_STATE_LOAD_ERROR dialog: try-again leaves the load invalid, and restart starts a new game and closes the popup.